In AlvoLiaSalesLine_Load, the local that holds the copied order row is named with a misspelling, dataOrign. It should read dataOrigin so the code is easier to read and search. The same kind of naming cleanup is being done in other forms, so this fits that effort.

In AlvoLiaSalesLine_Load, the local dtaOrder.OrderDataRow is declared as dataOrign. After dsDisplayOrder is rebuilt as a new dtaOrder, the code creates the row with NewOrderDataRow, sets OrderID from workingOrder.ID, and adds it to OrderData.Rows. The misspelling is only cosmetic, but it makes the "save a copy of the order" step harder to read. It also makes the name awkward to grep for. Related cleanups in other forms replace unclear locals such as frmvht, fltrUST and crepUST with descriptive names, and this fix belongs with them.

I'm renaming only this method-local variable, at its declaration and at the three places it is used. It is not a field and not part of any public surface, so nothing outside the method has to change. The other locals here, such as detailIndex, detailOrder and labelQty, already read fine, so I'm leaving them alone. Behavior stays exactly the same. There is nothing new to test, and a clean compile should catch any use I miss.